The expenditure-input control is full of bare numbers. Every error message lookup passes a hard-coded method number (53, 54, 61, 62, 64, 65, 67 and others). The store name and address are cut at a literal 100 characters. The edit-status check compares against a literal 1. These magic numbers make it hard to tell which method raised an error, easy to reuse or mistype a number, and easy for the field limits to drift apart across the partial files of the control. I want these values expressed by name, consistently across all the files, with no change in behaviour.

Today every call to Program.kakeiboMessages.getMessage in this control passes the message ID, KakeiboConst.classID.CTLEXPENDITURE, a literal method number and a sequence number. The numbers are meant to identify the calling method: 53 sits in the OCR application error path, 54 in OCR result handling, 61 in the OCR display routine, 62 in building the payment list, and so on. Nothing ties these numbers to their methods, so a reader has to guess, and a copy-pasted handler could easily carry the wrong one. The other partial files of the same control use the same scheme (41, 34 to 37, 26, 72), so the problem runs across the whole class, not just this file.

My plan is to give each number a name in a per-class enumeration, MyMethordNo, whose members are named after the methods. Each call then passes (int)MyMethordNo.OCRApErr, (int)MyMethordNo.DispOCR, (int)MyMethordNo.hikiotoshiBiCheck, and so on. getMessage takes an int, so I cast rather than change its signature. The message lookup depends on the numeric values, so each enum member must keep exactly the number it replaces: OCRApErr is 53, OCRRes 54, DispOCR 61, SetShiharaiList 62, hikiotoshiBiCheck 64, btnInsert_Click 65, imgFileNumDisp 67, plus the members the sibling files need (SetMeisaiColor 41, fgGoukeiAllowOff 34, and the rest). If any value shifts, the wrong message text is shown, and nothing at compile time would catch it. The sequence numbers (1 to 4) stay as literals, because they only number the call sites within a method.

The length limits work the same way. The store address and store name in the CSV parsing are both truncated at 100, and so are the grid-to-dataset copy and the store-name length check in the other files. I'll use c_TenpoAddressSize and c_TenpoMeiSize, each set to 100, and c_TenpoUtiwakeSize at 40 for the breakdown name. I keep them as two separate constants even though both are 100 today, because they belong to different database columns and could diverge later. A comment in the save path already mentions a c_TenpoTelSize for the phone, so these constants should sit alongside it as class-level constants, where all the partial files can see them.

For the edit status, the button-enable logic checks 1 == m_iEditStatus, and the sibling files also compare against 1 and 2. KakeiboConst.inputStause is meant for these values: STATUS_RECEIPT should be 1 and STATUS_MANUAL 2, which I need to confirm in KakeiboConst before relying on them. The HensyuFlg values 1 and 2 in the save path map to ClsDbAccess.HensyuCode.Insert and Update in the same way, and I also need to confirm those values. The condition itself stays the same apart from the named operand, so the behaviour should not change.

The risk is entirely in the values. A grep afterwards for remaining literal method numbers passed to getMessage with CTLEXPENDITURE will show anything I missed. The other partial files of the control have to change at the same time, since they share the enum and the constants.

For testing, a unit check that each MyMethordNo member casts to its old integer pins down the mapping. Another check that the size constants are 100, 100 and 40 and that the status and HensyuCode values are 1 and 2 covers the rest. Beyond that, I'll do a manual run: trigger an OCR read error and an invalid withdrawal date, and confirm that the same message texts appear as before.